Remove dead local variables from the label-handling code. In the user-definition writer, strHeaderLength is assigned but never read. The response parser has a similar unused strLastIndex. They raise compiler warnings and mislead readers into thinking a header length matters. Behaviour must stay exactly the same.

In the method that builds the user-definition bytes, strHeaderLength is declared next to nCmdStart and strUserDSR5. Its only use is one assignment of strValue.Length right after strValue is set to strUSERDEF_18. Nothing reads it afterwards. The fixed label is padded to RowCol[2] with PadRight, which never truncates, so its own length affects the output only when it exceeds RowCol[2]. The sibling parser also sets strLastIndex = i after each tempNoun.Add, and that value looks unused too. I'll delete both declarations and their assignments, not keep them or rename them to a discard. Keeping a false "header length" around invites someone to wire it into offset math later.

Edge cases are minimal. The assignment has no side effects, since string.Length is a pure read, and dropping it changes no control flow. It also leaves in place the redundant new byte[RowCol[2]] that GetBytes overwrites, which is separate. I still need to search the rest of the method for any later read of strHeaderLength before deleting it. A test should confirm that the byte output of strUSERDEF_18 and the module labels is unchanged.